The password-expiry filters in the filtering code are hard to follow. They compute a cutoff for `$pwdLastSet` from today plus a number of days and the domain's maximum password age. The local names describe the wrong things: the projected future date is called `pwdLastSet`, and the resulting pwdLastSet cutoff is called `maxPwdAge`. Anyone reviewing or extending the "expires within N days" logic can misread what is being compared. I want the names to say what each value means, with the filter behaviour exactly as it is now.

In both the "will expire" and "will not expire" branches, the code takes `DateTime.Now.AddDays(nDays)` as the date by which a password would be expired. It then subtracts `policy.MaximumPasswordAge.Value` to get the latest `pwdLastSet` value that would still be expired by then. That second value goes into the filter string: `[$pwdLastSet] < #...#` for the first case, and `[$pwdLastSet] > #...#` for the second. The math is right. The names are not. The first variable holds a future expiry horizon rather than a pwdLastSet, and the second holds a pwdLastSet threshold rather than a maximum age. The comment above them already speaks of the "latest usable date", which fits my reading.

I'm choosing to rename the locals rather than restructure the code, for example by pulling the two branches into a shared helper. A rename keeps the change free of any risk to the filter semantics. `expiryLimit` and `pwdLastSetLimit`, plus the `2` suffixed versions in the second branch, state what each value is. I keep the suffix because both branches probably sit in the same method, likely under switch cases, where the names would otherwise clash. Merging the branches can come later.

Nothing else needs to change. The format strings, the column names and the `CultureInfo.InvariantCulture` formatting of the date all stay as they are. A test should pin down the generated filter string for a known `MaximumPasswordAge` and day count. It should check that the date equals now plus N days minus the max age, that the comparison operators are unchanged, and that the `else` path for a null max age still behaves as before.